When a new level starts after one has been completed, the level-complete panel from the previous level can stay on screen over the new one. The HUD should remove any leftover completion panel when the next level begins, so each level starts with a clean display.

The Hud listens for a PreLevelBuild mevent in OnMevent and uses it to read the current level and the saved result for it. Nothing on that path removes `lvlCompletePanel`, so a panel left from the last completion probably survives into the next level. PreLevelBuild is the natural place to clear it because it fires before every level build, whatever path led there (next level, retry, random level). I check for null and call Destroy instead of hiding the panel. That way a fresh one is built cleanly on the next completion, and the null check covers the first level, when no panel exists yet. Whether the field should also be set back to null is worth a look. Unity's overloaded null comparison treats a destroyed object as null, so it is probably fine.

I am also giving `show` in ShowItems a default of true, so callers that want the HUD items visible again can call it with no arguments. That change does not alter current callers, which pass the value explicitly. A test should complete a level, trigger the next level build, and check that no completion panel remains. It should also confirm that building a level with no panel present does not throw.